Several job tests wait out animations and delayed effects with fixed, hand-tuned durations: coin and red-packet fly-outs, the turntable spin and its reward popup, the doll-drop coin reward, the task banner and the floating tip. Each sleep must be at least as long as the animation it covers. A small timing change makes them flaky, and they always spend the full wait even when the effect finishes sooner. The tests should instead wait until the expected state is reached, up to a sensible limit, and fail clearly if it never is.

Today these tests advance the engine by fixed amounts and then assert. They step `EngineHost.RunFor(1.2f)` before expecting no `coin(Clone)` objects. They step 4.8 seconds twice around the turntable, 1 second after `drop 101`, 1.6 seconds after `ShowTaskAnimate`, 0.6 seconds before checking that the tip is inactive, and 1 second before expecting the coin and red clones gone. Every number is a guess at how long a tween or delayed callback takes. If an animation runs slightly longer, or frame stepping lands just short of the end, the assertion fails even though the behaviour is correct. And the suite always pays the full duration.

I want to step the engine until a predicate holds, with an upper bound, and get back whether it held. For the checks whose only purpose is the awaited condition (coins gone, tip inactive, coins and reds gone), I wrap the wait in `Assert.True` so a timeout fails at the real cause. Where detailed assertions follow anyway, I ignore the return value and let those follow-up asserts report what is missing. These are the RewardView text, `account.LeftTimes`, the coin amount and the task banner. Raising the fixed constants is the obvious alternative, but it keeps the fragility and makes runs slower, so I am not taking it.

The predicates have to express what the old sleep was waiting for. For the turntable, that is the `window RewardView` appearing, and after `btnTouchAgain` it is the `TurnTableView` node disappearing. After the drop it is the `"+5"` text showing. For the task animation it is `taskNode` going away. The bounds are 2 for the coin and tip waits and 3 for the drop and task waits. Both turntable waits pass no explicit bound, so they rely on whatever limit the helper applies when none is given. That default needs a look to be sure it covers a 4.8-second spin. The `img_turn` rotation check between 22 and 23 now runs as soon as RewardView appears. I should confirm the spin has fully settled by then. The tip test keeps `RunFor(0.4f)` because it checks mid-motion, and there a fixed step is the point.

The same pattern applies in `RuleTests`. There the turntable wait becomes "until `toy on show` appears", followed by a run-until-idle so pending work settles before handbook status is read. The tests should still pin the same end states: the counts, texts, account values and node presence. Only how long they wait for them changes.